Two edit helpers misbehave. PostEditBeforeWrite asks for write confirmation when the value is unchanged and stays silent when it has changed; it should be the other way round. In preActionAbortMessageBox, a numeric type field should be used as the compared value itself, but it currently isn't.

In PostEditBeforeWrite, bReadPara starts true and the OK/Cancel message box only opens when a_data[0].IntValue equals a_data[1].IntValue. The comment there says "if value is not changed", so the check is reversed on purpose, but that is wrong: confirmation is needed when the value differs. I will change the test to inequality and fix the comment. The result is that identical values return true without a prompt, and changed values return false if the user presses Cancel. The existing test expectations with (1,2) and (2,2) under a Cancel answer need to be swapped to match.

In preActionAbortMessageBox, the else branch that takes the value directly from the arguments reads a_data[nPosition - 2]. The count sits at a_data[nPosition], so the value probably belongs just before it, at nPosition - 1. At nPosition - 2 it likely picks up the parameter name instead. I will fix the index. A new test case should pass 2 in the type field, with Cancel as the answer, and expect false.